The caption window misbehaves under Mono. After the grid is filled, the first row is selected but has no current cell, because Mono does not set one on binding as .NET does. Image generation needs a browser engine that Mono lacks. A row whose rendering throws is retried on every tick forever. The window should work on both runtimes.

When the rows are loaded, the first row of ProjectData is selected, and on .NET binding also sets CurrentCell. Under Mono CurrentCell stays null, so anything that reads the current cell breaks. I only assign it when it is null, using the cell at index 3 of row 0, so .NET keeps its own choice. Probably index 3 is the text column, but I still need to confirm that against the column layout.

The MakeHTMLData tick handler turns its timer off, renders one row through a WebBrowser inside try/catch, and turns the timer back on at the end. The makeImagePos++ sits inside the try after the browser is disposed. If a row throws, the position never moves and the same row fails on every tick. I move the increment below the catch so a failed row is logged and skipped. Under Mono there is no engine behind WebBrowser, so I return right after disabling the timer and the rows keep their text. I check for Mono with Type.GetType("Mono.Runtime"), the same check the other windows use. A test should cover three things: the current cell is non-null under Mono, the timer stays off there, and on .NET a throwing row moves makeImagePos forward.